The MindManager and MS Project integrations each free COM references by calling the interop marshaller directly, written slightly differently from file to file. Every site repeats the same call, and none of them offers a single place to adjust how releasing behaves. Releasing should go through one shared routine so the policy lives in one spot. The rules about when an object is freed must not change.

Separately, the duration display format enumeration has been consolidated into hours, days, weeks and months. The MindManager duration mapping no longer compiles against it and must map those four formats to the matching MindManager units.

In the MindManager integration every COM reference is freed by a direct Marshal.ReleaseComObject call. This happens in the finally blocks that release the application, document, topic and document collection, and in the loops that walk open documents. It also happens in the recursive root-topic search and when a resource or topic falls outside the scope. The MS Project classes do the same, sometimes with the fully qualified System.Runtime.InteropServices form. None of these sites tolerates an object that is not a runtime-callable wrapper, and nothing central lets us add behaviour later, such as swallowing a second release or logging. I want one small shared release routine that every call goes through.

The obvious alternative is to leave the calls inline and write a guard at each site. That is what the code already half does with its null checks, and it is exactly the duplication I want to end. I deliberately keep the existing null and ownership guards in place: loadedActiveDocument, loadedApplication, bAppOpenedProject, openedByMe, isNew. They encode who owns a reference, and a helper cannot know that. The helper should probably keep the single-decrement semantics of ReleaseComObject rather than a final release. Objects like mActiveDocument or a caller-supplied application may share a wrapper that others still use, and a final release would tear it down underneath them.

Several spots need care so the swap does not change behaviour. In pvtGetRootTopic, tempTopic is released when resultTopic is null or when its Guid differs from resultTopic, because a matching top-level topic is the result and must stay alive. In the document search loop, the document is closed and then released before break, and non-matching documents are released on each pass. In the subtopic loop, the subtopic is released both on the early false return and on the normal path. I keep each of these one-for-one.

The duration switch currently lists HHMM and HOURS together, gives ISO its own identical hours block, and groups MONTHS, MONTHSHORT and MONISO under months. With the enumeration reduced to Hours, Days, Weeks and Months, those become four cases. Hours maps straight from InHours. Days, Weeks and Months keep going through TimeTable.WorkingToRelative before taking InDays, InWeeks or InMonths, so working time is still turned into calendar time. The redundant ISO block disappears. I still need to check what the switch does for an unmatched value, in case the enumeration has any member beyond these four.

Beyond this file, the MS Project importer, exporter and task and resource sync code all need the same replacement. The new routine has to live somewhere both integrations reference. Once the calls are gone, each file's using directive for System.Runtime.InteropServices may or may not still be needed, and that needs a look. Any other consumer of the old display format names also has to move to the new members.

A test should check that the release routine accepts null and does not throw on a plain managed object. It should also check that it decrements a wrapper exactly once. For durations, it should check that each of the four formats yields the matching MindManager unit, that hours come from InHours unchanged, and that days, weeks and months come from the working-to-relative conversion.